The login screen still reaches the central account service through `game.EzmuzeCentral`. `selbevex.Game1` now exposes that service as `SelbevexCentral`, so the screen no longer builds against the game class. Logging in, the welcome message, and saving the access token should keep working exactly as before.

Right now, `LogInToEzmuzeCentral` calls `game.EzmuzeCentral.Login` and passes a callback that runs `LoggedIn`. `LoggedIn` reads `UserName` for the welcome message and copies `AccessToken` into `Settings.ECAccessToken` before `DoSaveSettings`. `Game1` now declares the service as a `SelbevexCentral` field named `SelbevexCentral`, so each of those three references has to switch to the new member. The sequencer's authentication readout gets the same rename. I'm leaving the method name `LogInToEzmuzeCentral`, the settings field `ECAccessToken`, and the user-facing "Logged in to ezmuze central" text alone. Renaming the setting would probably stop previously saved tokens from loading, and this is meant to be a pure rename.

The ordering has to stay as it is. The token must be assigned before the save, otherwise the stored settings would keep the previous token. `LoggedIn` must also still run only as the completion callback of `Login`. A test should check that after a login completes, `Settings.ECAccessToken` equals the service's `AccessToken` and that the saved settings include it.